When deleting a sales line, a cashier flagged with CutQuantity is checked against the delete-item authorization. That is not the permission the flag stands for. The check should ask for the cut-quantity authorization instead, so line deletion is gated by the matching right.

Right now the delete-row handler returns early if there is no salesItem. Next, if the logged-in staff has CutQuantity set, it calls GetStaffRule(Authorize.DelItem, StaffCode) and stops if that fails. After that it may ask "是否删除?" when IsDelSalesItem is on, and then deletes the row. The staff flag and the Authorize value do not match. The same mismatch shows up elsewhere: AbridgedQuantity is paired with DSub_SubProduct_Indail_1321, MainGive with ItemGive, DeleteBills with PstDeleteOrder, OpenBox with VerifyBox. I'm aligning each Authorize value with the staff flag it guards.

The fix here is to pass Authorize.CutQuantity. I still need to confirm that this member exists in the Authorize enum and that GetStaffRule handles it. The comment above the check still mentions DelItem and should be updated to name the cut-quantity authorization. A test should pin that a CutQuantity staff member without the cut-quantity right cannot delete a row, and that granting that right lets the delete go through. Staff without the flag should skip the check completely, and the optional confirmation should still come afterwards.